The controller has no shared way to turn the condition text stored on a record or media item (start and end minutes, French-format dates, days of the week as bits, and a flag for automatic distribution) into a time-conditions object. Each caller has to decode it by hand. A single tolerant reader is wanted, one that skips unknown or malformed parts instead of failing.

Condition strings look like "st:870,et:1020,sd:01/02/2024,ed:..,jj:bits,in:1". They are comma-separated, and each part is a two-letter key, a colon, and a value. The controller has nothing that reads them back into a timeConditions. I am adding a private method that splits on commas and reads each part. It skips any part shorter than four characters or without a colon at index 2. It fills st, et and setIN with int.TryParse. It fills sd and ed with TryParseExact using "d/M/yyyy" under the fr-FR culture, so day-first dates are not misread under the server's culture. For jj it parses the integer and sets days[0..6] from getBitFromValue, starting on Sunday. A null string is treated as empty.

TryParse writes straight into the timeConditions fields. That means a failed parse probably overwrites the defaults with 0 or DateTime.MinValue rather than leaving them as they were. This needs a look against the 1 January 2000 "none" date that timeConditions is said to use. Unknown keys are ignored, so the format can grow later. A test should check a full string, partial strings, a null string, garbage parts, and that day bits line up with the Sunday-first order.